Several test suites have picked up catch-all tests that check many unrelated behaviours in one method. In the TSRawData tests, one method covers both copy independence and the defaults after Empty(). When one assertion fails, the rest never run, and the test name says little about what broke. Those grab-bag tests should come out of these suites so each file keeps only focused checks.

CopyIsIndependentAndEmptyResetsToDefaults sets up a fully populated TSRawData: angles and distances via SetData, DirectReflection as target type, an offset type of 3, a nested TSRawData1, a PointName and a CoordID. It copies the object and changes the copy's nested slope distance and offset type. It checks that the original still reads 10.0 and 3, and that name, id and timestamp carried over. It then calls Empty() and asserts six reset values: IsEmpty, a null TSRawData1, Prism, MeasureAccuracy.Normal, a null CoordID and DateTime.MinValue. That is two separate contracts with eleven assertions in one test, so I am taking it out. The CalcTSRawData test above it stays as it is. The other suites get the same treatment: the mixed Coordinate arithmetic test, the Abs check, the mock connect test, and the TCC login test, which sets TCCServerUrl to null on the shared LoginContext.Instance.

What I still need to check is coverage. Deep-copy independence of TSRawData1 and Offset, and the exact defaults Empty() restores, are easy to break without noticing. I should confirm whether other tests pin them down and note any gap for focused tests later. After the removal, using directives for DbOffset, MeasureAccuracy or the App namespace may no longer be needed in this file, so I should look at those too, and the suite must still build.